Most of the zombie rules in the game have no tests today: how much damage each body part and weapon class takes, headshot odds, limbs coming off, sniper pass-through, burning and blast deaths, frag and ammo-drop accounting, network sync of the animator, how zombies follow sight or gunfire, fast zombies and fear, kicks, and the spawner options. I want each rule pinned by a test so that reworking the zombie code cannot quietly change gameplay. These tests must run in a level with no spawners and no frag goal that ends it, and some must run in an online level.

The zombie test class has a helper that prepares a quiet level. It seeds Unity's random generator, starts the chosen map and sector with StartLevel, destroys the three scene spawners ZSpawner0 to ZSpawner2, waits a tenth of a second, and then asserts that there are no zombies and that the player exists. That is enough for the few tests already in the class. It is not enough for the set I want next, because many of those tests kill several zombies. A level with a frag goal can count those kills and end itself partway through a test. So the helper should also clear ZSpawner.zombiesGoal after removing the spawners, so that only the test's own zombies matter.

One rule only shows up in a networked session: a kicked zombie turns into a ragdoll and stays, while a dead one sinks and is then removed, which lowers the scene count. StartLevel most likely starts an offline game, so instead of adding a second level-start routine I will give the helper an online option. It marks the tutorial as passed, opens the main menu, and picks map1 at location 0 with the same menu commands a player would use. I still need to check that this route really leaves the session online.

Next come the rules themselves, mostly built on the existing Spawn and Shoot helpers. On torso parts, four 5.56 hits bring the upper body to 1 and a fifth kills. Two pistol hits to the hips kill. A lower-torso kill opens the liver and only kills after a delay, checked at 4.9 seconds and again about 5.2 seconds later. The headshot rule is random, so with a fixed seed the test accepts any kill count from 4 to 9 and does not fix it at seven. It then checks that the stronger round always kills, that the headshot counter matches, and that limbs detach or leave the zombie crawling. For the sniper, a torso hit should also kill a zombie 30 units behind but not one 85 units behind. Burning zombies must never attack and must die between roughly 5 and 7 seconds. Grenade, airstrike and redeemer blasts must kill. A second death call must not count twice. An ammo drop must spawn only when the roll and the timing allow it.

For behaviour, a serialized stream must read back in the same order it was written. A far zombie chases only if it can see the player or hears a later shot, and it stops within 1.2 to 4 units of the shot place. A fast zombie sprints, stops sprinting when it attacks, lets go when it is moved away, and runs off under fear. A kick removes one health point once per contact, and a sprinting player knocks a zombie into its HitFrontal state.

The spawner tests use spawners created in code. They check that spawning stops when the scene total is high and that four zombies come out at the spawner with more than a second between them and no two in a row of the same type. They also check spawn-once with overridden health, side-scroller barriers, human bots, and that a client that is not master only logs "Not master, no zombie spawning".

These tests touch statics on other classes, such as GunShootingBase.lutPossibility and lastLutTime, ZombieManager.redeemed, and ZombiePlayMakerAction.lastShootPlace, lastShootTime and isFear. They also depend on helpers like Put and Until and on PhotonStream being built from an array. All of these need to be checked in the game code and the test harness, and added or exposed where they are missing. Any static changed in a test should be reset afterwards so it cannot leak into later tests.